The handler that reacts when the CRM process exits is named as if it belonged to a wizard process. That misleads anyone reading or debugging the CRM start/stop logic. It should carry a name that reflects the CRM process it actually serves, with no change in behaviour.

The class starts the "BRIVOLIA Assistant CRM" process. Either it attaches to an existing process found by name, or it attaches to m_proc_crm. Both paths subscribe wizProcess_Exited to the Exited event. That handler checks IniFolder.Config["CRM"]["Enabled"] and _crmStartTimer, so it is purely CRM logic. The shutdown path unsubscribes the same handler before calling CallCRMmenu("E") and killing the process if WaitForExit(5000) fails. The "wiz" prefix is probably left over from copied code and makes it look as though a wizard process is involved.

I'm renaming the method to crmProcess_Exited and updating every place that references it: the two subscriptions and the unsubscription. The unsubscribe has to match the subscribed handler, or the -= silently removes nothing, so all three must change together. I still need to search the rest of the project for any other reference to wizProcess_Exited. Behaviour stays identical, so a test only needs to confirm that the stop path still unhooks the handler and the restart logic doesn't fire.